The printer class has small leftovers that add noise and make the code harder to follow. It builds a second `PrintAPI` instance just to convert Arabic text to hex. It also fetches a Bluetooth adapter that nothing uses. It should do the same work without this clutter.

In the label-building method, when `lang` is "ar", the code creates a new `PrintAPI` only to call `getHexString` on it, even though it is already running inside a `PrintAPI`. The print method reads `BluetoothAdapter.DefaultAdapter` into `mBluetoothAdapter` and never touches it again. The connection comes entirely from `ConnectionBuilder.Current.Build("BT:" + mac)`. Once that local is gone, nothing else needs the `Android.Bluetooth` using, so it goes too.

I'll call `getHexString` on the current instance rather than make it static. That keeps the method's signature and the callers untouched. It matches only if `getHexString` reads no per-instance state that a fresh object would have reset, so I should confirm that. Printing behaviour should not change. A test can check that Arabic labels still hex-encode the text the same way and that printing over the MAC-built connection still works. This is part of a wider tidy-up that also removes redundant preference lookups and `ToString` calls elsewhere.